The paging combo box loader in this helper class has its own copy of the logic that builds the page-size choices, sets a default selection and shows errors. That copy can drift from the shared system routine. The helper should give the same behaviour as that shared routine.

Today cboLoadPaging in this class builds a DataTable with a single Int16 column, rows_of_show, and clears the combo's items. It adds gConst.PAGING_10, 20, 50 and 100, assigns the table to cbo.DataContext, and sets SelectedIndex only when intDefaultIndex is less than the row count. Any exception goes to a MessageBox. SysFunction already provides a cboLoadPaging with the same signature. It probably holds the same logic, but I still need to check that it clears items, guards the index and handles errors the same way before I rely on it.

I'll keep this method as a thin forwarder rather than delete it, so existing callers keep compiling without touching other files. Once the body goes, the System, System.Data and System.Windows usings are unused; only System.Windows.Controls stays for ComboBox. A test should check that calling through this class gives the same DataContext rows and the same selected index as calling SysFunction directly. It should include an out-of-range default index, which must leave the selection unset.